When a band-mate renames the band on another device, the push that arrives on this phone does not reliably take effect. The app should keep the newer copy of the artist: it should take on the pushed display name, default currency and version, keep that in the saved user cache, and tell the user about the change. We also need an end-to-end test that covers artist pushes as well as task pushes.

Right now the Artist branch of the notification handler copies DisplayName and DefaultCurrencyID onto the local artist and then hands that same object to ActionItem against User.Artists with the push's UpdateAction. It never looks at Version, and it never copies the version across. So a stale push can overwrite a newer local copy, and a fresh one leaves the local version behind. Whether the renamed artist ends up in the saved user cache also depends entirely on ActionItem, which still needs a look. I'll handle Update explicitly. When the incoming Version is strictly greater than the local one, I copy the name, currency and version, set updated so the notification is posted, and save the user through IUserRepository.SaveUserCache. Every other case, including other actions and pushes that are not newer, still goes through ActionItem as before. I won't route Update through ActionItem too, because that would replace or compare whole objects and would skip the version check.

On the test side, Push is hard-wired to Type "Task". I'll give it a type parameter that defaults to "Task", so the existing task pushes stay unchanged. The new scenario renames the band through OtherDevice with a PUT, pushes the server's response as an Artist Update, and waits for a new posted notification. It then asserts that the local CurrentArtist's DisplayName and Version equal the renamed name and the Version the server returned.